When the proxy service runs a Garrera job as a child process, the job can hang if it writes a lot of output. Stdout and stderr are only read after the wait for the process to finish, so it can fill a pipe and stall, and then it appears to time out. The Process object is also never disposed. Jobs should finish normally however much they print.

Right now the task starts a stopwatch, starts the child executable with redirected streams, and waits for the process, with a timeout branch that returns timedOutResult. Only after that does it await StandardOutput.ReadToEndAsync and StandardError.ReadToEndAsync. If the child writes more than the OS pipe buffer holds, it blocks on its write. We are not reading, so it never exits and we end up reporting a timeout for a job that was only stuck on output. Reading only stdout first is not enough either, because a full stderr pipe causes the same block. So I start both ReadToEndAsync calls right after cmd.Start(), keep the tasks, and await them after the wait, where the reads used to be. The ExitCode and error-message logic stays as it is.

I also make the Process a using declaration so its handle is released on every return path, including the timeout one. I need to check that the timeout path still behaves sensibly when read tasks are pending and never awaited. A test should run a child that writes a large volume to both stdout and stderr and assert that it finishes with its output captured and is not reported as timed out.